The read endpoints of the PlanoGerencial controller check access by menu program ID. The API is moving to named permissions, such as a "consulta" (read) permission per entity. These endpoints should require the read permission for management plans instead, so authorization matches the new permission model used across the Empresarial controllers (Produto, Recurso, Portador, Serviço, TipoRecurso). It must not change which domain entity the controller reads from, because the controller's domain selection has to keep matching its DomainPlanoGerencial type argument.

Today both read actions, ReadPlanoGerencial by id and ReadPlanosGerenciais with a filter, are annotated with PermissionAuthorization(MenuProgramaId.PlanoGerencial). The constructor passes DomainType.PlanoGerencial to the base WKControllerBase, resolved through the using for Radar.API.Model.Empresarial. I want the attribute to take the entity-specific read permission from the permissions constants in Radar.API.Model.Core.Permissions. For this controller that is WKEmpresarialPermissions.PLANO_GERENCIAL_CONSULTA. Both endpoints are reads, so the consulta permission fits each of them.

Importing Radar.API.Model.Core.Permissions probably brings a second DomainType into scope, which would make the unqualified name in the constructor ambiguous or point it at the wrong type. The constructor comment warns that the domain type must match DomainPlanoGerencial, or reads hit a different entity. So I qualify it as Model.Empresarial.DomainType.PlanoGerencial instead of relying on using order or adding an alias. The full qualification is explicit and matches what I'm doing in the sibling controllers.

The same swap happens in the Produto, Recurso, Portador, Serviço and TipoRecurso controllers. Each gets its own _CONSULTA constant and the same qualified DomainType. Whoever grants permissions needs to map existing menu-based grants to the new constant, or users may lose read access; that mapping still needs a look. A test should confirm that a caller with PLANO_GERENCIAL_CONSULTA can read both by id and by filter, that one without it is refused, and that the controller still resolves to DomainPlanoGerencial.